The connection setup reports success even when the base communication step fails. Also, if the background integration task hits an exception, it keeps reporting that it is running and logs the failure at the data-value level, or not at all. Failures should surface.

Right now the override calls base.EstablishCommunication(project) after setting AutoConnect and sleeping. It ignores the result and returns true regardless, so callers think the link is up when the base setup failed. The fix is to check that boolean and return false when it is false, and otherwise keep returning true. I am not moving to exceptions here, because the method already reports through a bool.

In the background task started with ct, only AggregateException is caught. Its inner messages go out through Traza as LogType.DATAVALUE, which hides real errors among value traces. Any other exception escapes the task unobserved, and _integratorRunning probably stays true. I want both catch paths to clear _integratorRunning. The aggregate path should log at LogType.ERROR, and a general catch should pass the exception to Traza. Tests should check three things: a failing base call makes this method return false; a throwing integration loop leaves _integratorRunning false; and an error-level trace is written.